The generated GMT batch files extend PATH with "$PATH", a Unix form that cmd.exe keeps as literal text. As a result the existing PATH entries are lost when the scripts run. Also, the grdmath constant is written with only one decimal, so a constant such as 0.25 is rounded before it reaches grdmath. The scripts should keep the existing PATH and pass the constant the user typed, with full precision.

The batch writers emit "set PATH=$PATH;" followed by GMTbin. In a .bat file cmd does not expand $PATH. PATH ends up as the literal "$PATH" plus the GMT bin folder, so every system folder drops out of the search path for the rest of the script. The Windows form is %PATH%. Both script writers in this file need that fix, and so does the gridding writer elsewhere. The grdmath command line formats se.Gc_Constant with "0.0", which rounds to one decimal. I am switching to the plain invariant ToString. That keeps the point decimal cmd and grdmath expect, and it writes the value's full digits.

Related code probably has to change in step. The contour form and the constant dialog should validate the same way the text is later used, with commas as points and invariant culture, so nothing reaches these scripts that was not checked. A test should confirm that the generated file contains "set PATH=%PATH%;" and that a constant such as 0.25 shows up as "0.25" and not "0.3". A whole value like 2 will now appear as "2" rather than "2.0", which grdmath should still read as a number.